After files are tagged on the label details page, the All Tracks tab refreshes only if a sub-label has been picked in the label list. Even then, it loads that sub-label's tracks rather than the label being shown. Tagging should refresh the tracks of the displayed label, so the list stays current and correct.

Right now OnFilesTagged checks _vm.SelectedLabel and reloads AllTracksForLabelAsync with that sub-label's LabelId. This has two effects. With nothing selected in lbLabels, tagging never refreshes AllTracks. With a selection, the All Tracks tab is silently replaced by the sub-label's tracks, even though the page is about _vm.Label. The cause is that the handler keys off the wrong property. The fix is to guard on _vm.Label and use its LabelId. The rest of the reload (ToObservableCollection, UpdateItemSource, Rebind) stays the same.

The other FilesTagged handler has the same SelectedLabel logic and needs the same change. The doc comment on LabelDetailsVm.SelectedLabel should stop claiming its tracks replace AllTracks. If no label is loaded, nothing reloads, which is fine. A test should pin down that after tagging, AllTracks holds _vm.Label's tracks whether or not a sub-label is selected.